The Record class exposes its seven fields only through positional accessors such as FirstValue and ThirdValue. That makes the checker, fixer, report and tests hard to read and easy to get wrong. Give the accessors meaningful names and update every caller, with behaviour unchanged.

Record stores seven strings and offers only FirstValue through SeventhValue. Every caller has to remember the order. In this test file, Codes maps findings to ThirdValue, and the dialog test unchecks the item whose ThirdValue is "CT01". A reader has to know that the third slot is the rule code. The other callers show what each slot means. The first is the kind compared against HEADER/TEXT, the second is the target key, the third is the code, and the fourth is the description shown in the list. The fifth and sixth are the expected and actual values in the report, and the seventh is a location fallback. So I rename them to Type, Target, Code, Desc, Expected, Actual and Location.

I'll rename outright rather than keep the old names as aliases, so that no two spellings live side by side. The constructor keeps the same parameter order and defaults, so construction sites still compile. Every accessor call needs updating: the classifier, the selection list, the report table, the findings loop and the tests. The dialog test should still prove that unchecking CT01 leaves it behind while the checked fixes are applied.